Chapter 2 opens in the main menu as soon as level 1-3 becomes playable, before the player has earned anything on 1-3 itself; chapter 3 behaves the same way with level 2-3. A chapter should open only once its chapter's third level has at least two stars.

Right now the chapter2Opened and chapter3Opened flags are set inside the same if/else that makes level1_3Btn and level2_3Btn interactable and recolours them. Whatever condition unlocks the button therefore also opens the next chapter. That condition is probably based on the previous level's stars. The result is that reaching 1-3 opens chapter 2 while 1-3 still has zero stars, and reaching 2-3 opens chapter 3 the same way.

I'll leave the button branches alone, because that unlock rule is correct. Outside them, I'll set each flag from the chapter's own third level: level_1_3_Stars >= 2 and level_2_3_Stars >= 2. Exactly two stars counts as enough, and the flag no longer depends on which branch ran. I still need to check how lockLevel2 and lockLevel3 read these flags. A test should set level_1_2_Stars to 2 and level_2_3_Stars to 0, then check that level1_3Btn is interactable while lockLevel2 and lockLevel3 both stay active. The existing star setup needs level_2_3_Stars raised to 2 so its earlier expectations still hold.